The host scene does not build until the TeenPatti injector class exists, because it refers to that type directly. We want the host to compile and run before that class is in the build. It should log a clear message and carry on without the injector. The missing-resource logs should also say which file is missing and what the host does instead: either the view is skipped or an empty pool item is used. Today every case reads only "skipped".

At the moment, `AddInjector` returns a `TeenPattiInjector` and calls `AddComponent<TeenPattiInjector>()`. That creates a compile-time dependency on a class that is not in the build yet. I'll look the type up at runtime with `Type.GetType("TeenPattiInjector, TeenPatti")`. If the lookup returns null, I log that the injector is not in the build yet and return null. If it succeeds, I add it with the non-generic `AddComponent(Type)`. Because of this the return type has to become `Component`. Callers of `AddInjector` still need a look: they must accept `Component` and handle a null result. The assembly name "TeenPatti" is my assumption and has to match the real assembly, or the lookup will always fail. A test should pin down both paths: injector present, and injector absent with no exception.

The shared `Instantiate` helper always logs "skipped", but the pool path does not really skip. It creates an empty item with a `GuiView` so the pool manager keeps working. I'll pass a note into the helper so each caller states its own fallback: "skipped" for views, "an empty item instead" for pools. Once the log says this, the inline comment about the empty item is redundant and can go. The message will also add ".json" after the Resources path. I believe that matches how those files are stored, but I should confirm it, because `Resources.Load` takes the path without an extension.